Two physics behaviours are wrong. An athlete that ends up below the track, such as lying on its side a unit under it, is put back with its center joint a joint's height too high instead of just above the ground. A Hitable set to break when it lands tilted, like a crate dropped at 45 degrees, does not reliably break. Both should behave as intended, and tests should cover them.

In Athlete, the snap back onto the ground sets the root's y to 0.05 plus centerJoint.localPosition.y, minus the joint's current world offset from the root. The world-offset term already places the joint at 0.05, so adding the local height lifts it a further joint's height. The comment even says the world offset is recomputed from the pose, so the local term is left over from an assumption the code no longer makes. The fix is to drop it. I want the test to lie the athlete on its side (90 degrees about z) so the local and world offsets clearly differ. Then I lower it one unit, wait 0.02, and check that the center joint's y falls between 0 and 0.5.

In Hitable, the ground check treats transform.eulerAngles as a vector and compares it with Vector3.zero. The angle to a zero vector is probably degenerate, and Euler components wrap at 360, so this does not measure tilt. Comparing transform.up with Vector3.up against the same 30-degree limit measures the tilt directly, on any axis. For the test, I take the Hurdles crate and enable dieIfHitGroundRotated. I tilt it 45 degrees, raise it 3 units and give it a Rigidbody so it falls. After 2 seconds, which covers the 0.3 s DelayedDeath, "Crate" should no longer be found.